When splitting method calls and node reads into requests, the per-request operation limit check converts `MaxOperationsPerRequest` to an unsigned value before comparing it with the batch count. The call and read paths should both apply the configured limit directly and the same way.

In both batching loops, the one filling `CurrentMethodsToCall` and the one filling `CurrentNodesToRead`, a non-zero `MaxOperationsPerRequest` stops adding items once the list count reaches it. The limit is cast to uint before being compared with the int `Count`. If the setting is already unsigned, the cast does nothing. If it is signed, the cast turns a negative value into a huge one, which quietly disables the limit. In either case the comparison mixes signedness for no benefit and reads oddly next to the plain `!= 0` check right above it. I want to compare the setting as it is.

Negative values are the one edge to watch. Without the cast, a negative limit would break before anything is added. I still need to check how the setting is validated and whether an empty batch can loop. No other code should need to change. Tests should cover a limit of N producing batches of at most N for both calls and reads, and zero meaning unlimited.